The Exit button on the main window asks for confirmation, but answering Yes does not reliably end the program with a single question. Yes should close the window after asking exactly once, and No should leave it open and usable.

In the exit handler, the Yes branch walks the running processes and kills any whose lower-cased name contains "officeapplication". Nothing in that branch then closes the form, so the window probably stays up after the user has said Yes. The obvious fix is to call Close() at the end of that branch. That alone is not enough, because Close raises FormClosing, and frmMainControl_FormClosing asks its own question. The existing test ClosingTheWindowAsksAndClosesOnYesOnly relies on that question. The user would be asked twice.

I could add a flag that the closing handler checks. Detaching frmMainControl_FormClosing just before Close is simpler and keeps the change inside the Yes branch. The normal window-close path is untouched for every other case, and the No branch must still leave the form open. The test should answer No and assert the form is still visible. It should then answer Yes and assert that exactly one message was shown and that the form ends up disposed.